Two rough edges show up in the arena and the development window. When a wave is cleared faster than the saved record, the time difference should read as a negative time such as "-0:11.57". Today it comes out as something like "0:-11.57". Separately, the development window's monster list starts on "None", and pressing Generate then should simply do nothing instead of failing. The stage tests should cover both cases. They should also confirm that a new record replaces the old one and that the reward messages go away after a few seconds.

The arena test seeds a record of 0.5 seconds for wave 202. That is faster than any real clear, so the run is always slower and the saved record stays at 0.5. This means the "beat the record" path is never exercised. I'll seed 30 seconds instead. Then the clear should win, the "Record" box should show "Record\n0:30.00" before the wave, and the stored ClearTime should end up below 30. The difference is now negative, which exposes the formatting bug. TextBox.SetTextByTime computes (int)(seconds / 60) and seconds % 60 straight from the signed value. For -11.57 the minutes come out as 0 and the remainder as -11.57, which gives "0:-11.57". The fix pulls the sign out front and formats the absolute value. Positive times are unchanged, and -11.57 becomes "-0:11.57". The test can match the "Difference" text against a pattern of a parenthesised negative m:ss.ff. It uses a regex because the exact clear time varies. The parentheses probably come from the caller's prefix and suffix.

For the development window, the list defaults to "None". The generator probably returns null for a kind with no data row, and StageManager.SpawnMonster then calls Initialize on that null. I'd rather return early in SpawnMonster than special-case "None" in the window, so any unknown kind is covered. The test clicks Generate before picking Goblin and checks that the monster count is unchanged.

While I'm in the arena test, I'll also pin down that the item and gold reward messages no longer exist after 3.5 seconds, so they don't linger.